The sale business code still reads system settings (FIXED_PRICE_LEVEL_ID and USE_JOB_MAPPING) through the old plural accessor GetSystemVars. Elsewhere the project is moving to the singular GetSystemVar, and some callers already mix the two names, sometimes within a single condition. Every call site in this class should read settings through GetSystemVar so the codebase uses one accessor consistently. The behaviour must stay the same: lines at the fixed price level still lose their VAT, a blank setting still matches nothing, and job mapping still runs when it is switched on.

This class reads FIXED_PRICE_LEVEL_ID in two places: in a loop over rows and again after the VAT lookup in the item-change path. In both places, if the row's PRICE_LEVEL_ID equals that setting and the setting is not empty, VAT_TAX_ID is cleared and VAT_TAX_RATE is set to 0. The same path also casts USE_JOB_MAPPING to bool to decide whether to look up a job through Dm_Job_Mapping.GetJob. All five reads go through GetSystemVars. The related purchase code already calls GetSystemVar on one side of the same comparison, so the singular accessor exists and the two names are being used side by side.

I want a straight rename at each call site rather than a restructure. I could also read FIXED_PRICE_LEVEL_ID once into a local, since each condition reads it twice. That would be a reasonable tidy-up, but it mixes a behaviour-neutral rename with a refactor, and the sibling files are being changed as plain renames too. Keeping this file the same makes the whole set easy to review.

The main risk is that GetSystemVar does not behave exactly like GetSystemVars. I still need to check that it returns the same object for these keys, so that .ToString() comparisons and the (bool) cast act as before, especially when the setting is missing or blank. The sibling files are also switching LoadTable to LoadLocalizedTable, but this class has no such call in the parts I am editing, so I leave it alone. A test should pin three things. A row at the fixed price level ends up with empty VAT_TAX_ID and a VAT_TAX_RATE of 0. A row with an empty PRICE_LEVEL_ID keeps its VAT when the setting is blank. A mapped job is written only when USE_JOB_MAPPING is true.